The analysis reports count a horse's starts wrongly. The win and place start counts only go up when the horse appears in the payout data, so they equal the number of hits rather than the number of runs. That makes the return and hit rates meaningless. Every start that passes the existing race filters should be counted, whether or not it paid. Separately, the analyses and print routines assume the processing window is always open. When it is not open, they still read its cancel state and set its "印刷中" message. They should touch that window only when it is actually open.

In this analysis class the three aggregation loops skip unwanted entries through a switch whose "2" branch does `continue`. After that they drop anything whose KakuteiJyuni is not 1, 2 or 3, and only then look at the payouts. TanshoRaceCnt is incremented inside the loop over PayTansyo, at the point where the Umaban matches. FukushoRaceCnt is incremented the same way inside the PayFukusyo match. So a start only counts when it returns money. Any rate computed as money over starts comes out inflated, and the hit count and start count are effectively the same number. A sibling analysis has the same pattern in its payout helpers with `TanshoRaceCnt += 1`.

The fix is to count at the point where a start is accepted. That point is right after the exclusion switch and before the 1–3 place filter, in each of the three loops. Both counters go up together there, and the increments inside the payout matches disappear so nothing is counted twice. Putting the count before the place filter matters, because unplaced runs are exactly the ones that were missing. Putting it after the switch keeps excluded entries out of the count, as before. In the sibling analysis the increment belongs where the KettoNum matches, before its own 1–3 check.

The second concern is the processing window. CancelCheck reads Common.Wait.CancelFlag unconditionally, and the print block sets Common.Wait.Messege and CancelUse unconditionally. When the analysis runs without that window open, those accesses make no sense and may fail. I plan to guard both with Common.WaitWindowOpenFlg. Whether that flag already exists and is kept current when the window opens and closes still needs a look in Common. I could inline the guard around the existing statements. Instead I am moving the window access into two small private static helpers, WaitCancelFlag and WaitPrintMessage, and calling them behind the flag. With `&&` short-circuiting, CancelFlag is read only when the flag is true. The comments on the helpers say they must only be used while the window is open. The same shape has to go into every analysis class that has its own CancelCheck and "印刷中" block, so all of them behave the same way.

Edge cases: when the window is not open, CancelCheck always returns false and cannot set _CancelFlag, so cancellation only works from the window. The print message is simply skipped. For the counts, a horse that finishes in the top three but has no matching payout, for example a place that is not paid, now still counts as a start. Before, it was dropped from the start count entirely. Starts with no payout at all add to the count but add nothing to the money.

A test should fix a horse with a known number of qualifying starts and one win. TanshoRaceCnt and FukushoRaceCnt must equal the start count, not the hit count, and TanshoMoney must equal that win's payout. Entries hit by the "2" case must stay uncounted. Another test should run an analysis with the window closed and confirm that no exception is raised and that the print still completes.